Three things are broken. Continue on the main menu breaks once every level is won: with 45 levels won it tries to open a level beyond the last one instead of reopening level 5-9. A KillWall hit leaves a default-health ship alive at exactly 0 health. Resetting the save leaves highscores behind after a reload.

Continue works out the next level as SaveGame.LevelsWon + 1. When all 45 are won, that is 46, which is not a real level. The level manager should decide what is playable, so I'll ask it for the next playable level number through GetNextPlayableLevelNo rather than adding a clamp in ButtonController. I still need to check that this method caps the number at the last level. The test sets LevelsWon to 45, clicks Continue, and expects NextLevel 45 and the "level 5-9" label.

Two related bugs. In ShipDamageBehavior a KillWall deals a flat 100, but the check is Health < 0, so a ship with the default 100 health ends at exactly 0 and survives. I'll change the check to <= 0, and a test will put the ship into a KillWall and expect 0 health and an inactive ship. In SaveGame.Reset, Highscores.Clear does not save. It currently runs after the LevelsWon setter, which is the part that saves, so the cleared highscores never reach disk. Swapping the order fixes that. The settings test then resets the host, reloads the data path, and checks that Highscores is empty.